Several Japanese comments in the update-wizard model code end with stray number pairs such as "153/187", "191/301", "200/301 128", "174/217" and "87/278". Nobody reading the code can tell what these numbers refer to. They add noise and could be mistaken for meaningful references. The comments should keep their explanatory text with the unexplained numbers dropped, so the notes stay readable. Program behavior must not change.

The comments I mean sit next to real logic. One is at the check in the loop where GetProcState() is compared with eStat.OK_DONE or eStat.NG_DONE and DmyCount is incremented. One is above the proc_kind test that matches FPGA_SEND, SUB_SEND and FP195_SEND. One is at the IsNvsDefault setting check. One is above the cnt-guarded addition of FINALRESET and RECONECT. The last is above the FINALVER and ATDMRESET entries. Each ends in a number pair like "153/187". Nothing near these comments explains those numbers, and the meaning is unclear.

I want the Japanese wording itself untouched, because it still explains why the code is written this way. Examples are the note about past RUNNING end settings and the note that MCU had disappeared from the kind checks. I only drop the trailing numbers and any space before them. I considered moving the numbers into a separate note or keeping them in a different form. Since their meaning can't be stated, keeping them in any form would keep the confusion. One comment has an unusual indentation inside the block that opens with "{//", and I leave that whitespace as it is so the edit stays minimal.

Only comments change, so the compiled output should be identical and no test is needed beyond a normal build. It is probably worth searching the rest of the project for other comments with the same trailing number pattern and cleaning them the same way for consistency. That needs a separate look.